When a player's online ranking place is not known yet, the portrait's place line goes blank and hides its placeholder text ("Checking ranking..."). The placeholder should stay until a real place arrives, so players can see the ranking is still loading.

UpdateMultiStatsUI fills the portrait panels with online records, and a helper sets the wins/losses text, the abandoned text and PortraitPlaceText. It assigns the place string to PortraitPlaceText every time. When the place is not known yet, the caller probably passes an empty string, and that wipes out whatever the panel was showing, including its "Checking ranking..." text. I still need to confirm that callers use string.Empty for an unknown place and not null.

The fix is in the helper: it sets PortraitPlaceText only when place is not empty, so the panel keeps its own text until there is a place to show. Wins, losses and abandoned still update every time. I'll note this in the comment on UpdateMultiStatsUI. A test should check that an empty place leaves the existing text unchanged, that a non-empty place replaces it, and that the other two texts update either way.